When the runner turns into the gorilla, there is no test showing that the gorilla can jump and double jump. A test should check that the double jump spends the cream soda and that the gorilla goes back to its run afterwards. Without it, the gorilla form's animation flow could break without anyone noticing.

The host's RunnerStates component plays the animator states when no real controller is present. Today it only knows the human states. When a clip finishes it always falls back to "Run". It never plays the gorilla triggers and never clears them, so a gorilla that jumps would probably get stuck or return to the human run. I'm teaching it the gorilla trigger/state pairs and clearing each trigger as its state starts playing. Finished gorilla clips will fall back to "gorillaRun" rather than "Run". I'm not adding separate gorilla branches to the human chain, because the gorilla triggers are one-shot and map one-to-one to their states.

The test starts a run, gives one gorilla and taps twice to use it. It then checks the flow: gorillaRun, then gorillaJump after the first upward swipe, then gorillaDoubleJump after the second. At that point Al.creamSodaCount should be 0. After a second more it should be back in gorillaRun, and Host.Errors should be empty.